The UI test classes each carry their own private copies of the same small helpers: clicking a grid row the way a person does, raising a control's protected event, and reading what a report viewer shows for one table. The copies have drifted. Some click the first visible column and others column zero. Some report viewers give only a row count, others the cell texts. The buying tests should use one shared set of these helpers so every suite behaves the same. Fixes then land in one place, and report checks can compare real values, not only counts.

Right now BuyingTests defines three private shared helpers of its own. ClickRow sets the grid's CurrentCell to the first visible column of the chosen row and then raises OnClick or OnDoubleClick. Raise finds a non-public instance method on Control by name through reflection and invokes it. ViewerRows finds the named table control inside a report viewer, takes its single DataGridView and returns Rows.Count. SellingTests has the same three, almost word for word. AccountsAndUsersTests has its own ClickRow that always uses cell 0, plus a Column and a Shown that return the texts of one column instead of a count.

The problem is duplication that has already started to diverge. The AccountsAndUsers ClickRow would fail on a grid whose first column is hidden, while the Buying one copes with that. The report checks answer different questions in different files. So I'm moving ClickRow, Raise, Column and a viewer reader into the shared OnUiThread module, which the tests already use for Ui and Run, and deleting the local copies. I keep the first-visible-column form of ClickRow because it is the more careful one. Raise becomes public there because PressEnter in this file still calls it.

For the viewer I have two options: keep a count-returning helper, or make one that returns the column texts. The texts version, Viewed, does more. AccountsAndUsers needs actual account numbers and store names, and a count is just the length of that array. In BuyingTests I'll rewrite each ViewerRows call as Viewed(viewer, table, 0).Length, which keeps the expected numbers exactly as they are: 2 and 1 for Purchase, 2 for PurchaseItem, the same pattern for PurchaseOrder, and 1 for PurchaseReturnItem. One difference matters. The old ViewerRows counted Rows.Count, which includes the new-row placeholder if the grid allows adding rows. Column skips rows where IsNewRow is true. The grids in the viewer are probably read-only, so the counts should not change, but I'll check that the existing assertions still pass with the same numbers before I trust the switch.

Another risk is name clashes. The private shared members in the test classes would shadow the module's members, so they must all go at once in every test class that has them. Otherwise calls resolve to whichever is nearest and the point is lost. I should also look for any other test class with its own ClickRow or Raise. The module spells BindingFlags as Reflection.BindingFlags. After this the Imports of System.Reflection in BuyingTests may be unused. That's harmless, but it's worth tidying if nothing else there needs it.

Nothing in the product code changes; this is purely test plumbing. The test flows stay the same. The print-all and print-selected tests in BuyingTests still open the list form, click PrintAllToolStripMenuItem, check that Panel1 is visible, click the first row, print the selection, and check the header and item tables.

As a check, the existing buying print tests should pass unchanged in meaning: two header rows for print-all, then one header row plus its items for print-selected. SellingTests and AccountsAndUsersTests should also pass against the shared helpers, with AccountsAndUsers now comparing real value arrays through Viewed. If any count moves by one, that points at the new-row difference and needs a look, not a change to the expected number.